In the data grid, two problems appear when editing. First, after I edit a hex cell, the hex-only key filter keeps applying when I then edit a different column. Second, when a row is switched back to editable, the data type and show type cells stay locked and keep their disabled color. The start bit and endian cells, by contrast, become editable again. Every editable column should behave consistently.

In dataGridView_EditingControlShowing, the grid reuses one editing control across columns, and the existing comment there says so. For columns 1 and 2 the handler attaches a hex-string key filter, itxtHexstringControl_KeyPress. Nothing detaches that filter before the column check. So once a hex column has been edited, the filter probably stays on the shared control and restricts typing in later columns. The fix is to remove that handler from e.Control before the column check, on every call. The hex branch then reattaches it only where it is wanted. Removing a handler that was never attached does nothing, so calling this first thing each time is harmless. It also avoids the same handler piling up after repeated edits.

In the block that re-enables a row, NEW_COL_ENDIAN gets the foreground color of cell 0, and NEW_COL_START_BIT is set writable and recolored. NEW_COL_DATA_TYPE and NEW_COL_SHOW_TYPE are missing from that block. I'll give those two cells the same treatment there: ReadOnly false and cell 0's ForeColor. The code path that locks them probably still needs a look, to confirm it sets them read-only in the first place. A test should edit a hex cell and then type non-hex text in another column. It should also check that re-enabling a row unlocks and recolors the data type and show type cells.